When a user saves customer data from the customer page, nothing checks that a name and first name are present. Incomplete customers can end up in the user database, and the user gets no hint about what is missing. Saving should refuse entries without both fields, mark both fields visibly, and clear the marking once saving succeeds.

The module already has schreibeBenutzerKundendatenInDB. It probably appends to lstBenuterDatabase and serialises that list to the user data path. What it lacks is a handler for the dialog's save request that validates first. I am adding a handler in the same region, g_dlgMain_speicherKundendatenInDB. It receives the sender, the event args, the Kundendaten and a UserKundendaten.setzeFarbenNameundVorname delegate, so the UI can be recoloured without the module touching the text boxes. If GetKontaktName or GetKontaktVorName returns null or empty, both fields get the error back colour and the handler exits. Otherwise both fields are reset to the default colour and a copy of the customer data is written.

Passing a Copy() keeps later edits in the dialog from changing the stored entry. The colouring goes through InvokeSetzeFarbenNameUndVorname, probably because the event may arrive off the UI thread. Whitespace-only names still pass IsNullOrEmpty. I still need to check how the dialog raises this event and subscribe the handler there. A test should confirm that a missing name or first name leaves the database unchanged and marks both fields, and that a complete record is stored as a separate copy.